Host records expose custom values in two ways: a `GetCustomValue(key)` lookup and the `CustomValues` dictionary. The duplication is unneeded. The lookup should go away so callers use only `CustomValues`. The web tests must keep checking custom values and the PP2 import without stale code.

The host model interface declares both `CustomValues` and `GetCustomValue`. The implementation's `GetCustomValue` locks `_CustomValues` and returns null when the key is missing. `CustomValues` already returns a locked copy, so the method adds nothing. I'm dropping it from the interface and the class. Every caller then has to move to the dictionary. In this web test that is the `UpdateHostValue` check, which becomes `E().CustomValues["site"]`. The engine tests have the same assertion and change the same way. The indexer throws `KeyNotFoundException` instead of returning null. That is acceptable here because each assertion expects "lab" to be present. Any other callers that relied on getting null probably need `TryGetValue`, and I should check for them.

While I'm in this test, the PP2 import test keeps an `imported` local from `GetRunningCollectorsIDs()` that nothing reads. I'm removing it. The remaining assertions still cover the imported collector: its sample count matches the original's, and its IP address is 127.0.0.1.